Crystals in the bag are bounded by the weapon upgrade tables even though their stats and costs come from the separate "other" upgrade tables. If the two tables differ in length, a crystal's crit and cost figures are wrong near the top levels, or the game reads past the end of a table. Separately, opening a tab that has no equipped item throws when the bag checks which item is equipped. Crystals should be limited by their own tables, and an empty equipment slot should simply mean "not equipped", so the equipment and bag screens work at every level.

In BagItem, the crit-hit and crit-rate getters pick a level index for the crystal branch and then call CanvasMenu.GetResultItem with otherUpgrade.ratioHit or otherUpgrade.ratioRate. The guard that decides between level and level - 1 checks the length of weaponUpgrade.ratioHit or weaponUpgrade.ratioRate. A comment even notes that the bound and the lookup use different tables. GetCostUpgrade does the same thing. It returns 0 once level passes the end of weaponUpgrade.coin, then reads otherUpgrade.coin[level] for crystals. If the other table is shorter, that read is out of range. If it is longer, crystals show a cost of 0 too early.

The fix is to bound each read by the table it actually reads. In the two crit getters I only change the array named in the guard, to otherUpgrade.ratioHit and otherUpgrade.ratioRate, and leave the rest of each comparison as it is. The crit-rate guard keeps its "- 1" while the crit-hit guard has none. I am not touching that difference here, but it still needs a look. In GetCostUpgrade I choose the table by typeItem: weaponUpgrade for anything that is not TypeItem.Crytal, otherUpgrade for crystals. I put that choice inside the bound so the early return matches the indexing that follows. I could hoist the table choice into a shared helper, but the surrounding code already branches on typeItem inline everywhere. An inline conditional keeps the edit small and readable. I also rewrite the doc comment to say the bound now follows the right table, and I drop the comment that described the mismatch.

The equipped check at the top of the class compares itemEquip[currTab].id and id2 against this item for tabs 0, 1 and 2. When nothing is equipped in that slot, the entry is null and the comparison throws. A null entry just means this item is not equipped, so I add a null test before the id comparisons in each of the three branches. The method then falls through to false. I keep the three-branch shape rather than collapsing it into one indexed check, so the edit stays local.

The same weapon-versus-other confusion shows up elsewhere, and it should be fixed together so the screens agree. In GridSlotUI, the upgrade path checks the level against weaponUpgrade.ratioDamage.Length, and it should pick otherUpgrade for crystals. EquipUpgrade has two checks of the same kind: one hides the cost at max level, the other enables the upgrade button. Both should choose the table by typeItem in the same way. If only BagItem changed, the upgrade button could allow a level for which BagItem reports a cost of 0, or the reverse. The sell-price and free-slot fixes in GridSlotUI are separate, but they belong to the same item work.

Edge cases to keep in mind. A crystal sitting exactly at the last index of otherUpgrade.coin still gets a cost; one level beyond it returns 0. Non-crystal items behave as before, because their bound is still weaponUpgrade. Tabs 0, 1 and 2 each need the null guard on their own, because the empty slot can be on any of them.

The tests should open the equipment screen with no item equipped on a tab and confirm that nothing throws. They should also check a crystal's detail-panel crit values and upgrade cost at levels near the end of the other tables. That covers the top level and one past it, where the cost should be 0 and the upgrade button disabled. Finally, a weapon at the same levels should still follow the weapon tables.